The launcher's dialog forms keep their text colour in a static field named `Text_`, with a trailing underscore. The name is awkward, reads like a placeholder, and sits close to the form's own `Text` property, so it is easy to misread. This dialog and the welcome dialog share the same palette, so they should use one clear name for it. Separately, the .NET prompt dialog works out its em unit with a rounding of `Font.Height * 1.0`, which does nothing and only adds noise. Behaviour, colours and layout must stay exactly as they are.

This dialog, `DotnetBox`, declares a small palette as static readonly colours: `Bg`, `Panel`, `Text_`, `Cyan`, `Teal` and `Steel`. `Text_` holds the light grey-cyan (214, 228, 230) used for body text. It sets the form's `ForeColor`, the Body and After labels, the "Don't ask again" checkbox, and the foreground of the non-primary buttons. The underscore is probably there because `Text` is already taken by the form's title property, and a field with that name would hide it. The result is clumsy, and next to `Text = "MxO Revived"` it invites confusion. I'm renaming it to `TextColor`. That describes what it is, no longer clashes with `Text`, and fits the other colour names in the palette.

The welcome dialog has the same palette with the same `Text_` field. I'll rename it there as well. Otherwise the two forms would disagree, and anyone copying styling between them would trip over it. In that file the field sets the form's `ForeColor` and the Body label's colour. Both fields are private, so the rename can't reach outside each class. I'll still search the project for any other `Text_` in dialogs I haven't opened, so the palette stays uniform. This is a pure rename: the colour value stays at 214, 228, 230 in both places.

The second issue is `int em = (int)Math.Round(Font.Height * 1.0);`. `Font.Height` is already an int. Multiplying by 1.0 turns it into a double holding the same whole number, rounding gives it back unchanged, and the cast returns the original int. The expression always equals `Font.Height`, so it only makes a reader hunt for a scale factor that isn't there. The welcome dialog already writes `int em = Font.Height;`. Using the same form here makes the two dialogs match. Everything built from `em` stays identical: `wrap = em * 30`, the label margins of `em / 2` and `em / 3`, the link margin `em * 2 / 3`, and the button padding and margins.

I considered moving the palette into a shared static class that both dialogs reference. That would remove the duplication. It would also mean adding a type and touching every colour reference in both forms, which goes beyond a naming cleanup. The forms are also self-contained classes in the same namespace, so keeping each palette local follows the code as it is. If a third dialog appears, a shared palette is worth revisiting.

There are few edge cases. Inside the local `L` helper and the button factory lambda, the name `TextColor` must not collide with any parameter or local. The helper's parameters are `t`, `fnt`, `c` and `bottom`, so there is no shadowing. `Control` has no `TextColor` member either, so the new name doesn't hide an inherited property, which is exactly what the underscore was working around. The button lambda still picks White for primary buttons and the text colour otherwise.

No unit test would be useful for a rename; the compiler checks that every reference was updated. If there are UI snapshot or smoke tests, they should show both dialogs rendering with the same foreground colour and the same sizes as now. That would confirm that the em simplification didn't move any wrap width or margin.